In the user management tab, each move, delete or group delete adds another handler to the shared undo stack's UndoneRedone event, and none of them is ever removed. After several such operations, one undo or redo fires every stale handler. Each one recomputes the users to select and dispatches its own UI refresh, so the work is repeated and may act on old context. Undo or redo of these operations should run only the handler for the latest operation of that kind, however many times the user has moved or deleted before.

Right now the move and delete paths in Tab_usermanagement get the undo stack from BusinessLogicFactory.GetUndoStack(), set ctx.parentEntity from getSelectedGroupName(), and subscribe an anonymous delegate to undoStack.UndoneRedone. The delegate reads the ViewContextUndo and sets _usersToSelect from its entityNames. It then runs an action directly or through Dispatcher.Invoke. Because it is anonymous, nothing can unsubscribe it later. The group-delete path builds a local undoneRedone delegate and subscribes it, which has the same problem. The stack is long-lived, so handlers pile up with every operation.

The class already keeps a _copyUndoneRedone field, and the user-navigation code elsewhere is getting the same treatment for its move and copy handlers. I'll follow that pattern: one UndoneRedoneHandler field per operation kind (_moveUndoneRedone, _deleteUndoneRedone, _deleteGroupUndoneRedone). Before each new subscription I unsubscribe the stored handler if there is one, store the new delegate, then subscribe it. For group delete I keep the local variable and store it in the field before adding it. Per-kind fields are deliberate. A single shared field would let a delete silently drop the move handler while the move is still on the undo stack. I considered unsubscribing inside the handler after it fires, but redo after undo needs the handler to stay attached, so I'm not doing that.

One edge case: only the latest operation of each kind keeps a handler. Undoing an older move after a newer move has replaced its handler probably gets no UI reselection. That matches the copy behaviour already in place. A test should perform several moves, then undo and redo once, and check that the handler body runs once. The same check applies to delete and group delete.